In the private-mode dialog, deleting a plus or minus schedule from the search results leaves it visible in that search list. The deleted entry still appears there until the user searches again. The list should stop showing a schedule as soon as it is deleted.

Today the dialog's delete handlers for WPF3Listview1 and WPF3Listview2 call Module1.DeletePSExecutionPM or DeleteMSExecutionPM with the selected ListClass2. They then clear ListCollectionPSselect and ListCollectionMSselect in the per-window PrivateData entry and raise WPF3VisibleEvent. Nothing touches ListCollectionPSsearch or ListCollectionMSsearch, which the list views probably bind to. So the deleted row stays in the results. The shared-store window gets a similar fix elsewhere: a RemoveAt on its search list at the selected index.

For the dialog, I clear the relevant search collection (PS for the plus handler, MS for the minus one) next to the existing select clears. One reason: a minus schedule can live in several day files, so the list can go out of step after a delete. Another: WPF3VisibleEvent probably rebuilds what it needs, though I should check whether it repopulates the search list or leaves it empty. A test should delete one entry and assert the matching search collection no longer holds it.